In trial mode, running a pipeline that signs or encrypts files gives bad output. The trial text is stamped onto the finished file at the very end, so a signed PDF ends up with a broken signature, and an encrypted PDF fails to stamp. Trial users should get a valid signed or encrypted file that still carries the trial text, just as the standalone sign and security features already produce.

Right now each file moves through the per-file steps, with each step writing a temp file that becomes the next step's input. Only after the final output is written does the code call ApplyWatermarkAsync on outputPath in place, guarded by applyWatermark and a non-empty watermarkText. That order is the cause. Any change made after signing breaks the signature, and an encrypted file cannot be stamped the same way. SignService and SecurityService already stamp before they sign or encrypt, so the pipeline should follow the same rule. I could move the final stamp to the start of the pipeline, but that would push the text through merges, impositions and other transforms for no reason. I prefer to stamp as late as possible: just before the first Sign step that has a signConfig, or the first Security step whose securityConfig mode is Encrypt.

When that point comes, I copy currentInput to a fresh temp file and stamp the copy, so the user's source file is never touched. I delete the previous temp, make the stamped copy the current input, and record that stamping is done. The closing stamp then checks that record, so the text goes on exactly once. A Security step in any mode other than Encrypt does not trigger the early stamp. Tests should cover three cases in trial mode. A sign pipeline should leave a valid signature and show the text. An encrypt pipeline should succeed and show the text. A pipeline with neither step should stamp only at the end, once.